The start program only creates the first scene, triggers START, steps a fixed number of frames (300 unless a count is given) and quits. No player can do anything in it: there is no way to tap, drag, hold, press back, pause or resume, and no way to see what is on screen. The screen size cannot be set either. I want the start program to play a player's input, given as lines from a file or from standard input, so that the game can be driven and scripted from the command line. When the input ends, or a quit is asked for, the app should close and write its save as it does now.

Today Main reads its arguments. "--save DIR" sets the save directory, and any other argument is parsed as the frame count, which defaults to 300. It then calls Setup, triggers START, steps that many frames, prints the frame count and the current view, and sends the application quit so the save is written. The player has no part in any of this, which is the gap. The device side, HostDevice, now exists. It plays one line (tap, drag, hold, wait, back, pause, resume, screen, quit) by queuing touches and keys and stepping frames. It returns false on quit after sending the quit itself. What is missing is the start program feeding it lines.

I add "--input FILE|-" and "--screen WxH", which sets Screen.width and Screen.height. The frame count becomes nullable so I can tell "not given" apart from a number. If no input was named, no frame count was given, and Console.IsInputRedirected is true, I read standard input. That way piping a script in works without a flag, while a plain terminal run behaves as before. The frames stepped before the input default to 300 with no input and 0 with input. A given count is always honoured first.

Each line goes to device.Play, and I count line numbers. A FormatException (a bad number, or an unknown word, which HostDevice throws as FormatException) or an IndexOutOfRangeException (too few numbers) should not kill the run. I report it on standard error with the line number, message and text, and carry on. Other exceptions still propagate. When Play returns false I stop reading. Because HostDevice has already sent the quit, I must not send SendApplicationQuit a second time. That is why the final quit only runs when quit is false, which covers both the end of input and runs with no input. The summary line should print Time.frameCount rather than the argument, since taps, holds and waits step frames of their own.

A screen size without an "x" will throw an IndexOutOfRangeException from size[1], and a bad number will still throw from int.Parse. That matches how a bad frame count behaves now. The reader from a file is never disposed, which is acceptable for a process that exits right after. Tests should pin down the device: a tap at the coordinates that "screen" prints for a button really presses it, and "back" followed by "wait" closes the store.